The tree control crashes when it reaches a room or space that has no room number parameter, so the whole tree fails to build. Such elements should still appear, labelled with their category and name, and without the parameter name.

When it builds a node for a spatial element, the code gets the ROOM_NUMBER parameter into param. If the parameter's value is not empty, it uses that value as the name. It then builds the node text from the category name, param.Definition.Name and the name. The number check already tolerates a null param, since name just keeps its earlier value. The label line does not: it dereferences param.Definition unconditionally, so an element without ROOM_NUMBER throws a null reference exception.

The smallest fix is to guard only that label expression and use an empty string for the parameter name when param is null. The rest of the label and the fallback "globalCaptionEmptyPlus" branch for a null spatial element stay as they are. I'm not dropping the element, because the user still expects to see it in the tree. When the parameter is missing the label shows a doubled space before the colon, which is acceptable. A test should confirm that a spatial element with no ROOM_NUMBER produces a node labelled "Category  : name" and no exception.